This operation-result handler no longer builds. Its switch statements name message ids that the current FENRATIA.MSGID enum does not define, such as GCltDrawMoonCardFullReward and CltUpgrade. The file needs to compile against the current enum so the networking layer builds. The existing case bodies should be kept for reference rather than thrown away.

Today the handler logs the failing message, then switches on m_PB.MsgId and raises events for specific ids. The failure branch raises MONTH_CARD_FULL_REWARD_FAIL for the moon-card reward, then returns. After the "Op Result:OK msgID:" log, the success path switches over many ids: CltUpgrade with its Param mapping, and others down to the battle pass. Every one of these cases casts a FENRATIA.MSGID member that the enum does not have, so the compiler rejects the file. Adding fake members to the enum would make the protocol ids wrong. Remapping each case to a current id would be guesswork. Deleting the cases would lose the event wiring that someone may want later.

I'll wrap each switch body in a preprocessor block guarded by an undefined symbol, OTHER_PROTOCOL_VERSION, with a comment saying why. C# accepts an empty switch, so both switches stay in place. The early return still keeps failures out of the success events, and the OK log still runs. In a build without the symbol, none of these events are sent. A test should check that the file compiles without the symbol. It should also check that a failure result returns without dispatching, and that a success only logs. Other code that listens for these events probably needs a look.